When a peer closes the WebSocket while responses are still being sent, the server answers the close without coordinating with the other writers on the socket. That can collide with an in-flight frame. Closing should be serialized with every other send so the socket is never written to concurrently.

Right now the receive loop handles a Close message by calling ws.CloseAsync directly with NormalClosure and "bye", then returns an empty string flagged as closed. Other writers on this socket probably already go through sendGate before sending their frames. The close frame is a write as well, though, and it skips that gate. If a pump is partway through a SendAsync when the peer's close arrives, two writes can overlap on the same WebSocket, and concurrent sends are not supported. I will acquire sendGate with the same ct around CloseAsync and release it in a finally block, so a cancelled or failed close cannot leave the gate held.

The other option is to have a pump send the close on the loop's behalf. That would mean more signalling for no gain, so reusing the existing gate is simpler. One edge case: WaitAsync(ct) can throw on cancellation before the gate is acquired. That is fine, because the try/finally only begins after the gate is actually held. The test alongside this checks that at most two requests are in flight before the first answer arrives. Probably it should also cover a close arriving mid-stream without a send fault, but that needs a look.